The SimonButton constructors and the game loop reset button colours with `Color.TransparentBlack`. That member is obsolete in the framework version we build against, so the build warns about it. Switch to the supported equivalent so the code builds cleanly and keeps working, with no visible change in how the buttons fade.

Each SimonButton constructor sets `color = Color.TransparentBlack` right after assigning the texture and before storing `chosenNumber`. The game loop in the other file uses the same value to clear button highlights in several places: when entering the menu, after a press, at the level-up clear, and in the autoplay countdown driven by `autoCounter` and `changeCounter`. The newer framework marks `TransparentBlack` obsolete and points to `Color.Transparent`. I expect the two to hold the same fully transparent value, so replacing one with the other should not change rendering. I should still confirm this against the framework version we target.

I'm doing a plain rename at every use rather than adding a shared constant. The intent is already clear at each call site, and a mechanical swap keeps the change easy to review. I still need to search the rest of the project for any remaining `TransparentBlack` uses. A useful check is a build with no obsolete warnings, plus a run showing each freshly constructed button starts with `Color.Transparent` and that highlights still clear during play and autoplay.